Several Selenium UI tests are unreliable. The keystroke test checks the "results" text straight after typing "hello", but the page can update after SendKeys returns, so the test sometimes fails. Two datepicker tests accept weak matches: one passes on any value containing "11" and the other on any value containing "2", so a wrong month or year still passes. A third parses and reformats the date using the machine's culture, so it fails wherever dates aren't written mm/dd/yyyy. I want these tests to pass or fail on the actual result, whatever the timing or locale.

In the keystroke test I already create a WebDriverWait with a two-second timeout, but nothing uses it. The assertion reads the "results" element's Text right after SendKeys("hello"). The reply to the last keystroke can arrive after SendKeys returns, so the read can catch an earlier value. I'll use the existing wait to poll until the text equals "Well howdy hello!". I keep the assertion after it: if the wait succeeds, the assert passes. If the text never arrives, the wait times out instead, which still fails for the right reason.

The two Contains checks are too loose. "11" matches a month of 11 or digits in the year. "2" matches nearly any date, since the year 2012 has a 2 in it. The field holds mm/dd/yyyy, so the day is the part between the two slashes. Checking for "/11/" and "/02/" pins the day position without my having to know which month and year the picker shows. For the "2" link, this assumes the picker zero-pads the day. The other test expects "08/11/2012", which probably confirms padding, but it's worth checking against the real field value. I'm not asserting the month or year, because those depend on what the picker shows when the test runs.

The conversion test calls Convert.ToDateTime(fromDate) and then ToString(), both in the current culture. On a dd/mm machine, "08/11/2012" parses as 8 November, and the output format differs too. I could set the thread culture for the test. Passing CultureInfo.InvariantCulture to both the parse and the ToString is more local and keeps the intent visible. The invariant culture reads MM/dd/yyyy and writes "MM/dd/yyyy HH:mm:ss", so the expected "08/11/2012 00:00:00" stays valid. This needs a System.Globalization import.

The updated comments should say what each check now relies on. Afterwards the tests should pin down the exact results text, the day segment of each picked date, and a parse and format that don't depend on locale.